The in-place vector routines that combine x with another vector (alpha·x + beta·y), and the one that updates a and b together, give wrong results when a vector has a negative stride. Reversed or backward views, and empty vectors with negative stride, should work just like forward ones.

Both loops compute the index of the last element, `offset + (n - 1) * stride`, and run while the running index is `<=` that bound. This only works for a positive stride. With a negative stride the last index is below the starting index, so for n > 1 the loop exits before processing anything and the data stays unchanged. With n = 0 and a negative stride the bound lies above the start, so the loop runs and keeps stepping downward. It probably never stops properly and reads outside the vector.

My fix is to compute the index one stride past the end, `offset + n * stride`, and loop while the index is `!=` that value. Each step presumably adds the stride, so the index reaches the bound exactly, whatever the stride's sign. When n = 0 the bound equals the start and the loop never runs. I could instead branch on the stride's sign to choose `<=` or `>=`, but that doubles the conditions, and the equality test covers both cases in one form. A zero stride with n > 0 still needs a separate look. Both routines need the same fix. Tests should cover negative strides with a nonzero offset, n = 0 with a negative stride, and positive strides giving the same results as before.